The doc comment describing the screen listing sits in the wrong place. It is stacked directly above OnlineJoin's own summary, so OnlineJoin carries two summaries and Show(path) has none. Show should be documented again, and each method should carry only its own description.

In this Host class, two summary comments sit one after the other above the static OnlineJoin(name, room). The first belongs elsewhere: it describes the screen, meaning the active objects under a path (all scenes' roots by default) and what each UI element shows. That fits the public Show(string path) further down, which builds a StringBuilder starting with the active scene's name. Show has no doc comment of its own. The comment probably drifted when OnlineJoin was inserted above it. As it stands, the documentation for OnlineJoin is wrong, because two summary blocks merge or clash there, and the documentation for Show is missing.

The fix is to move that summary line so it sits directly above Show, without changing its wording. OnlineJoin keeps its own summary. Nothing behaves differently, since only comments move. Other files are getting similar comment tidying, such as rewrapping summaries, but that work is separate. There is no runtime behaviour to test. The only check is that the documentation builds with a single summary on each of the two methods.